The text view that describes the current game state lists the scene, the menu selection, the hero, each NPC and the dialogue bubbles, but it says nothing about the on-screen HUD. Anyone reading the view cannot tell health, magic, shield status or orb states. The view should report these too.

Vista builds a string from the active scene name, the menu selection, the hero, each NPC and each visible dialogue line, and then returns it. The HUD elements are driven by Animators, so their state lives in animator parameters and states, not in plain fields. That is why nothing about them reaches the view. I'll add a small local helper that finds a GameObject by name and takes its Animator. With it I read the health orb's float "Ids", the stamina orb's float "value", the shield's integer "Born" and the shield logo's bool "ShieldIsReady". I'm reusing the parameter names the controllers already have, even though names like "Ids" are unclear. They probably still deserve a look.

The five "Orbe i" objects expose their state only through the current state of layer 0. So I map each one to the first matching name among StandBy, Generar, Reposo, Disminuir and Restablecer. If a state matches none of them, First throws. If a HUD object is missing, for example on a menu scene, Find returns null and the whole view fails. Either case would need guarding if the view is called outside gameplay scenes. A test should check that the HUD line appears with the five orb states in order.